Comments in the form-board view model and the canvas code carry internal tracking tags: issue numbers like #607, #648, #422, #435 and #564, and labels like "Phase A", "Phase 1", "SP9", "SP10-Fix1", "R33-1" and "Stage 6.E". These mean nothing to someone reading the code now, and they age badly once the tracker or the project plan moves on. The comments should be reworded so they explain only the behaviour and the reason for it, and stay correct on their own. No behaviour changes.

In FormboardViewModel, several doc comments and line comments end in parenthesised ticket numbers. They appear on the connection-table move comment, MoveLabelBy, the IsDarkTheme theme comment and the RestoreScope note in Undo. The Connectors block is headed "New connector system (Phase A)". The prose around each tag already says what the code does and why: tables stop following their component once moved, labels store an offset from their auto-stacked position, the theme is stored with the project like LengthUnit, and restore passes keep wire identities so live bindings survive. So I can drop the tags and leave the sentences as they are. "New connector system (Phase A)" becomes just "Connector system", because "new" stops being true as soon as the code ships.

I am not rewriting these comments into fuller explanations, and I am not moving the references into a separate changelog. The aim is comments that explain themselves, and the explanations are already there. The same cleanup runs through the canvas files. The stage and SP labels come off the drag-handling comments in FormboardCanvas and SchematicCanvas, and the release-lock note loses "#4/#8". In those files a comment that began with a tag needs its first word capitalised once the tag is gone. In this file every tag follows other words, so only the spacing and punctuation around it need care. The one real rewrite is the UR-M26 block on label hit testing. It has to be restated as the rule the code enforces: with at most one item selected, a click moves only the label clicked. With more than one item selected, the check is skipped and the multi-selection path is left alone.

Only comments change, so no test is needed beyond a normal build. I should check that the XML doc comments stay well-formed and that no code line is touched.